Several shared enum members and XML tag constants were renamed elsewhere in the project. The C-language tag constant and the Constant qualifier now carry new names. The global variable worksheet reader still uses the old names, so the project no longer builds. The reader needs to compile again, and the EIP and C worksheets must behave exactly as before.

The reader has a static map from PLCopen XML tags to GlobalVarSheetType. That map still refers to the C tag constant by its old name, PLCopenXMLTag.C. Further down, while it reads the variables of a global worksheet, it strips the constant qualifier from any variable in an EipGlobalVarWorkSheet, and it refers to that qualifier as VarQualifier.Constant. Both names are gone now, so this file fails to build. The tag is now CLanguageTag, probably so it can't be mistaken for the C language, and the qualifier is VarQualifier.CONSTANT, which matches the IEC keyword. Other files switch to VarScope names such as VAR_INPUT and shorten SourceType members, such as GlobalVariable to GlobalVar.

This is a rename only. I point each reference at the new identifier and keep the logic as it is. The mapping still sends the C tag to GlobalVarSheetType.C, and the EIP rule still removes the qualifier only when both of its conditions hold. I'd rather not keep old aliases, because they would leave two names for one thing. The C-worksheet writer writes its type attribute with the same constant, so reading and writing still agree. A test should load a project that has a C worksheet and check that the worksheet type is still C. It should also load an EIP table with a CONSTANT variable and check that the qualifier is gone after reading.